When a field development project is saved and opened again, much of its cost data is lost. The pre- and post-sanction project cost items, the opex values, the investment profile, the GHG emissions and the four decommissioning default sets (offshore, onshore, LNG regas, LNG liquefaction) do not come back. Only things like the name, position and contingency survive. Users need a reopened project to show the same costs and profiles it had when they saved it, or its economics are wrong.

The project class already marks Contingency with an XmlElement attribute, and the loader copies stored.Contingency onto the new QFieldDevProject. ProjectCost, InvestmentProfile, GhgEmissions, Opex and the four DecommTypeValues properties have no such attribute. The loader also never copies them, so they fall back to their defaults. The element names I give match the property names, except that ProjectCost is stored as "ProjectCosts". ProjectCosts and OpexStore are harder than plain properties. Their real content sits behind private-set lists and typed value objects, so the persistence layer probably cannot rebuild them directly. I mark both classes XmlDefault(Ignore = true). Then each one exposes only IList properties shaped for persistence, built from Properties.Persistable() and read back through UpdateProperties. OpexStore also records each value's QValueType under "Type" and whether it has a Year, because OpexValue needs both to be constructed. ProjectCosts needs a parameterless constructor for the reader. That means its total-cost delegates are null until the loader calls ChangeProject with the project's GetTotalCapexCosts and GetTotalDecommCosts.

Edge cases to watch: files saved before this change have none of these elements. The properties with initialisers then keep their defaults, but ProjectCost has no initialiser and the loader calls ChangeProject on it, so an old file probably needs a null guard there. Still to check: whether DecommTypeValues already serialises cleanly. A test should round-trip a project with cost items, opex values with and without years, and non-default decommissioning values. It should then assert that everything matches and that the project totals still feed ProjectCosts.